In the user screen, when a user is deleted through the biometric-device delete path and a new user is then created, saving that new user skips the duplicate-CPF check. A user can then be created with a CPF that already belongs to someone else. After either delete path, creating a new user must reject a CPF that is already registered.

btn_editar_Click sets Globais.editandoUsuario to true, and its comment says only the device delete path sets it back to false. The other delete path, used when N_IDBIO is 1, runs the DELETE statements against tb_funcionarios and tb_relatorioAcessos and re-enables btn_novo, but it never resets the flag. The screen is left believing it is still editing. Save probably branches on that flag and skips the "CPF já cadastrado em outro usuário!" check that applies to new users, so the duplicate goes in. The fix is to reset the flag in that branch, next to the button resets, the same way the device path does. I also need to update the comment in btn_editar_Click so it says both delete paths reset the flag.

The test turns on N_IDBIO = 1 and inserts DANIEL COSTA with CPF 98765432100. It opens CARLA DIAS, clicks edit and then delete, and waits for "Excluido com sucesso!". It then creates BETO with that same CPF and saves. It asserts the duplicate-CPF message appears and that only one row with that CPF exists.